Several methods in this file hold a value in a local variable only to return it on the next line. One method also declares a flag it never reads. This clutter makes the serial-communication helpers harder to read. I want it cleaned up with no change in behaviour.

Today the address parser converts the digits from firstDigitIndex onward into `id` and returns `id` straight away. The reply path reads a line from `com` into `reply` and returns it. The query path computes `bPointToPoint = !AddrIsEmpty` and never uses it. None of these locals does anything beyond naming a value for one line. The code is simply noisier than it needs to be. Other files in the same cleanup get similar treatment: stale names and redundant casts are removed.

I'll return the expressions directly and delete the unused flag. That keeps the conversion and exception behaviour exactly the same, so "12B" still throws and still ends up yielding 0 through whatever handler already catches it. AddrIsEmpty still needs a quick check for side effects, though as a property it probably has none. Tests can pin the parse results, for example "A12" gives 12 and "12B" gives 0, along with the "?" suffixing on query commands.